The InGe order screen no longer compiles against the current data model. Its loading code still reads the order start from a field that does not exist any more, eagerly loads a participant relation that has changed shape, and the check for participants with incomplete street or house-number data still uses the old address model (type enum, old field names, lower-case Id). As a result, the screen cannot load its participants or flag those with missing address data. It should work on the current model again and behave as before: same order start date, same participant list, same missing-address rules for main and correspondence addresses.

Two places in this view still speak the old entity model. In LoadDataAsync, the order start date comes from Auftraege through AuftragsBeginn. The Teilnahmeverlauf query then includes Teilnehmer with Referenznummern, Geburt and Adressen. In TnIdsMissingAddressData, participants are filtered by t.Id. Each address is classified by IstHauptadresse and by comparing Art with AdresseArt.Wohnsitz or AdresseArt.Korrespondenz. The field checks use StrasseOhneHNR and Hausnummer. None of these names match the current model, so the file has to be moved onto it. Other parts of the Auftrag area are being brought onto the current model at the same time.

For the start date, the order now keeps its period as a Zeitraum with Von and Bis, so AuftragsBeginn becomes Zeitraum.Von. The query still uses FirstOrDefaultAsync with no tracking, so a missing order gives the default value, as it does today. The Geburt include goes away. Birth data is probably no longer a separate navigation on Teilnehmer but part of the entity or an owned value that loads with it. I still need to check that nothing further down reads Geburt in a way that depends on explicit loading. The Referenznummern, Adressen, Maßnahmedaten and DtzUeberpruefErgebnisse includes stay.

The address query carries the real semantic mapping. The old model had one Art per address. The current model has flags, IstHauptanschrift and IstKorrespondenzanschrift, and the street and house number sit in an Anschrift value as Straße and HausNr. I map "has a main address" to Adressen.Any(a => a.IstHauptanschrift). In the isHa branch, the old Wohnsitz filter becomes IstHauptanschrift. Using the main-address flag rather than some residence notion is consistent with the outer condition, which already asks about the main address. In the other branch, Korrespondenz becomes IstKorrespondenzanschrift. When no main address exists, the fallback still checks every address without a type filter. I considered restructuring the nested ternaries, since the null and true cases of checkStraße are identical. I keep the shape unchanged so the behaviour stays easy to compare, and only rename members. Id and the final Select switch to ID.

Edge cases. With flags, one address can be both main and correspondence, or neither. Under the old model these states could arise too, since IstHauptadresse was a flag separate from Art. A participant whose only address has no flags takes the fallback path and is checked on all addresses, the same as someone with no main address before. A participant with a main address but no correspondence address, in the non-isHa branch, yields no hit, because Any over an empty filter is false. That matches the old behaviour for a missing Korrespondenz entry. string.IsNullOrWhiteSpace over the nested Anschrift members must still translate to SQL. If Anschrift is an owned or complex type this should work, but I want to see the generated SQL once.

Beyond this file, the Stammdaten MAE list is also being moved onto TeilnehmerMaßnahmedaten and Teilnahmeverlauf. The Kontingent TemplateVersion constructor gets defaults for its end date and Doppelbetreuung flag. Those changes are independent and need nothing from me here. I only need to make sure the project builds as a whole.

A test should pin down the missing-address result. Set up participants with a main address missing a street, a main address missing a house number, a correspondence-only address with gaps, and no flagged address at all. Then run each combination of isHa and checkStraße being null, true or false, and check the returned IDs. A second check should confirm that the loaded start date equals Zeitraum.Von of the order.